Reading a glossary XML source file, whether into the calling program's store or into a .tob, does not work. Validation reports every element as unknown, and reading stops at the root's end tag without finishing. Written files should read back with all header fields and entries.

Today the validating reader gets XmlResolver = Nothing. The old comment says the aim was to take schemas only from xsc and skip schemaLocation hints. In practice, with no resolver the validator loads no schema at all, not even xsc, so every element is reported as unknown. I am dropping that assignment so the reader keeps its default resolver, and I am rewriting the comment to say why, so no one puts it back. A narrower custom resolver might also work, but the default is the simplest fix that validates.

In both read loops, reaching the root's EndElement does Exit Function. That skips whatever follows the loop, which is probably where the entry count is returned and the reader is closed. Exit While lets that code run. Tests should write a sample file and read it back through both gReadSourceFile and gReadSourceFile_II. They should check the count of 8, every header field, the XmlComment lines and each entry.